The sticky-note bubble component code has accumulated clutter that makes it harder to read and review. There is a condition that tests the same thing twice, property assignments that run twice in a row with the same value, locals that are computed but never read, temporaries that exist only to be returned or passed on, and casts to types the values already convert to. None of this changes behaviour, but it hides intent and invites wrong guesses, for example that the duplicated condition was meant to check something else. The code should be tidied with its behaviour left exactly as it is.

The bubble setup code has several small redundancies. The tab-index setup guards `SetControlTabIndex` with `TextControl != null && TextControl != null`, which tests the same thing twice. The tools menu header gets `Control.FontSizeProperty` set twice in a row with the same `FontSize`, and the loop over `newMenu.Items` in the menu-replacement path does the same for each `MenuItem`. While mapping button image colours, the method reads `PixelWidth` and `PixelHeight` into `icon_buttonWidth` and `icon_buttonHeight`, and the comment itself says nothing reads them later. There is no bug here as such. The problem is noise that makes a reader wonder whether the second operand or the second call was meant to be something else.

I don't think the doubled `TextControl` check hides an intended second condition. The other guards nearby, such as the one for `DetachButton`, test a single control, so the simplest reading is a plain duplication and I reduce it to one null check. For the duplicate `SetValue` calls, setting the same dependency property to an equal value twice has no visible effect beyond the first, so I keep one call and leave the `ForegroundProperty` call alone.

Next come the temporaries. `padingimage` holds the result of `SNBInternalHelper.CombineImages` only to be copied into `result`. The local `height` in `DefaultMinBubbleHeight` is assigned once and returned. `_playbtStyle` and `_recordbtStyle` are created and passed straight to `SetValue`. I return or pass those expressions directly. The computation stays the same, including the `(uint)` cast on the height sum, so the value the property returns does not change. The comment about either image possibly being null stays, because the call still receives both images as before.

Then the casts. `(Double)DefaultMinBubbleWidth` and `(Double)DefaultMinBubbleHeight` are assigned to `Size` members, and a `uint` widens to `double` implicitly, so I drop them. In the menu swap, `(Visual)oldMenu` and `(Visual)null` go away. I'm assuming `oldMenu` is already a `Visual` subtype, and that the children indexer has no overload where a bare `null` would be ambiguous. I still need to confirm both when compiling. The order of clearing the slot to null and then assigning `newMenu` must stay as it is, because the comment relies on the old menu being detached first.

The same tidy-up applies to the image helper file that changes alongside this one. There, `(int)` casts on `PixelWidth`, `PixelHeight` and `BitsPerPixel` go, the `((IDisposable)finalBitmap)` cast is replaced by a direct `Dispose()`, a null check on `memoryStream` goes where it cannot be null, and a dead `rawPixels = null` before the return is removed. Those edits need the same check: each type must expose the member publicly and already have the type the cast claimed. Otherwise the build breaks, or overload resolution changes silently.

Because the intent is to change no behaviour, tests should pin down what already happens. `DefaultMinBubbleHeight` should return the same value for the same audio panel images. The combined bubble image should keep its minimum width and height clamping. The tab order should be unchanged when `TextControl` is present and when it is absent. Replacement menus should still put `newMenu` at the old index with each item's font size and foreground set. The play and record buttons should still get their big and small button styles. A build with warnings on should also confirm that no cast removal changed which overload is picked.